The target frame for bosses with a linked health bar (the twin "Gemini" form) has no test for the case where the linked HP starts at 0 and later rises. The linked bar should stay hidden while it is 0 and appear, with the correct "current/max" text, once the value goes up. Without a check, a frame that never refreshes this row could go unnoticed.

The existing third-role tests spawn objects through server commands, target them via the LastObject property, and wait with game.Until for the panel under PlayerMainViewPanel/ThirdRoleUnit to show or hide. The last one uses object 300-12 and ends by checking that the boss, frame and role buffs are gone. Nothing yet covers a boss whose linked HP changes while it is already targeted. That is where a frame is most likely to be wrong: it may decide once, at the moment of targeting, whether GeminiHp/HP is shown, and never look again. I want a test that pins this down rather than a manual check.

I spawn a fresh object, 300-13, so it cannot clash with the earlier test. It is a GuildTeamBoss with ShowLinkHP=i:1, LinkHP=l:0 and LinkMaxHP=l:400, placed two units beside the role. I target it and wait for the GeminiNpc node. Then I assert that the linked HP node is not shown at 0. Next I raise LinkHP to 300 with objprop and wait for the node to show with the text "300/400". Checking the text as well as visibility matters, because a row that appears with stale or empty values would otherwise pass. To clean up, I clear LastObject, remove the object, and wait until the Npc frame is hidden and FindObject no longer returns 300-13, so later tests start clean. If the frame does not refresh on this property change, this test probably fails, and the display code will need a look.